This view does not compile: its using directive imports `ZalriNor.Data.Utils` as if it were a namespace, but it is a class. The full-name and birth-date properties must read from the app object held in `Utils.App`, so tests that swap in a fake app get the expected values.

`Utils` is a class, not a namespace. The tests and the new `Measurement` model use it as `Utils.App` and `Utils.NewGuid()`. A plain using directive cannot import a type, so the file fails to build. Changing it to a `using static` directive fixes the import. However, the bare name `App` inside the two getters is still risky. The file also imports `ZalriNor`, and that namespace probably has its own `App` type. Name lookup could then pick that type, or report an ambiguity, instead of the static `Utils.App` property.

Renaming or aliasing things elsewhere would touch other files. So I fully qualify both calls as `ZalriNor.Data.Utils.App.GetAttribute`. That makes the target clear no matter what else is imported. The defaults stay `""`, so a missing name still yields the title "participation, !".

A test should set `Utils.App` to a fake that stores `navigater_full_name` and `navigater_birth_date`. It should check that both properties return those values, and that they return an empty string when nothing is stored.